Facebook login breaks for accounts that do not share an email address. The user-info handler expects an email in the graph result and throws when it is missing, so the user never gets in. Also, after one login in a run, a second login attempt in the same session does nothing. Users without a shared email should log in with an empty email. A later login should fetch the user info again.

In UserInfohandler's Facebook branch I read first_name, last_name, email and picture straight from Regendict by index. If an account does not grant its email, that index throws and the profile is never filled in. Name and picture are treated as required, and I'll keep them that way, but email is optional. So I check Regendict.ContainsKey("email") and store string.Empty when the key is absent, rather than wrapping the whole parse in a try. The doc comment needs updating to say the same.

The second problem is IsResultComing. It guards sessionOpenedEvent against sending a duplicate user-info request, but the only place that clears it is GetExistingPlayers. If that path never runs, for example after an error or in some other flow, the flag stays set and the next login sends no request. I'll reset it at the very top of UserInfohandler, before the error check, so an answer of either kind re-arms it. Doing it there still blocks a duplicate while a request is in flight. A test should log in with an account whose email is null and expect an empty EMailID, the first name and LOGIN status. It should then sign in another account in the same run and check that the profile switches to that account's name and email.